The stock-level class writes its database fields and query parameters in a clumsy, inconsistent way. Field values go through direct setter-method calls instead of normal property assignment. Query parameters are reached through a named member, while sibling classes use a differently named member for the same job. This makes the code harder to read and keeps the classes from matching one another. The class should use plain property-assignment syntax for fields and the same indexed parameter access as the other classes, with no change to what gets loaded or saved.

Today ClsScorte talks to the database layer in two ways. When saving, it sets each column by calling Generale.Dbase.set_SQLField with a name and a value. It does this for IDArt and the three reorder and minimum quantities, then resets every cadence flag (CSettimanale through Giorni) and every reorder flag (RiordMax, RiordConsumo, RiordConsSM, RiordNone) to 0. Two Select Case blocks then set exactly one flag of each group to 1. When loading, it fills query parameters through Qs.parametro(n).Valore, once with IDArt and, in the all-stock routine, with IDCatego and a DateInizio of midnight seven days back.

The set_SQLField form is odd for VB. It reads like a property setter called as a method, and the code elsewhere calls it the same way. The parameter access has a naming problem too: this class says parametro, while ArtVendita says Param for what is probably the same collection on QueryGest. So the classes do not read alike, and each one shows a different surface of the same helper. The fix I want is to write SQLField(name) = value as an ordinary indexed property assignment and to index the query object directly as Qs(n).Valore. I intend to do the same sweep in ClsArticolo, CodBar (including SQLFieldTypeValue there), Prezzi and ArtVendita, so the whole codebase reads one way.

I am choosing the property-assignment form, not a new wrapper method such as a SetField helper. The code already implies SQLField is a parameterised property, so assigning to it is the idiomatic form and adds nothing new. For the parameters, settling on one of parametro or Param would still leave callers naming an inner member. A default indexed access on QueryGest lets every caller write Qs(0) regardless of what the member is called. I still need to check in QueryGest that such a default property exists, or add it, and that it returns the same parameter objects so .Valore keeps working.

What has to stay the same is the order and content of the writes. The comment explains why every flag is zeroed first: the row must end with exactly one cadence flag and one reorder flag set, so the load loops' "last set flag wins" logic stays unambiguous. I keep each zeroing line in place, in the same order and before its Select Case, with the same literal 0 and 1 values. A Cadenza or TipoRiordino that matches no Case still leaves all flags of that group at 0, as now. The early Exit Sub on _IDArt = 0 and the ReDim of _AllScorte to Rows.Count - 1, which gives an empty array when there are no rows, are untouched.

One thing to watch is implicit conversion. With a property assignment, VB converts the right-hand side to the property's declared type, which may differ from the parameter type of the old setter call. If SQLField is declared As Object, nothing changes. If it is typed more narrowly, values such as the Date DateInizio or the numeric reorder quantities need a look. Once every caller is converted, the old accessor names should produce no remaining references; a project-wide search will confirm that.

A test should save a scorta for each TipoCadenza and each TipoRiordine and check that the stored row has exactly one flag of each group at 1 and the rest at 0. It should also check that IDArt, RiordScortaMax, RiordScortaMinima and ScortaMinima round-trip. A load by IDArt should return the saved values. The all-stock query should receive IDCatego as its first parameter and the seven-days-back midnight date as its second, and should give a count of 0 for a category with no rows.